The binding's LoadingLayout declares that it implements an ILoadingLayout in the library's internal namespace. The loading-layout proxy that PullToRefreshBase hands out is typed with the public-package ILoadingLayout, so callers cannot set pull, release and refreshing labels or the drawable through one shared interface. LoadingLayout should implement the public ILoadingLayout that the proxy uses.

Today LoadingLayout extends FrameLayout and implements global::Com.Dranerel.Pulltorefresh.Library.Internal.ILoadingLayout. The Java interface the library exposes is com/dranerel/pulltorefresh/library/ILoadingLayout in the non-internal package. The binding now defines that as Com.Dranerel.Pulltorefresh.Library.ILoadingLayout. LoadingLayoutProxy implements it, and GetLoadingLayoutProxy(bool, bool) returns it. Because LoadingLayout points at the internal-namespace name, a LoadingLayout cannot be treated as the same interface the proxy returns. I only change the interface reference on the class declaration. I keep the Register path and the DoNotGenerateAcw flag, since the Java class itself still lives in the internal package.

Other places that may still name the internal interface need checking. That includes any existing Internal.ILoadingLayout definition and its invoker, which I should probably remove or stop using so there are no two competing types. LoadingLayout's members must match the public interface's method signatures, such as SetPullLabel with an ICharSequence and SetTextTypeface. A test should build the binding and confirm that a LoadingLayout can be assigned to the public ILoadingLayout, and that GetObject of the proxy resolves to that type.